Comments across the KitFlow code carry leftover scaffolding: "Step N" and "PHASE" numbering, dashed banners, and "NEW (vX.Y.Z)" version tags. These no longer line up with the code and read like changelog notes. They should be plain descriptive comments so readers aren't misled by stale ordering or history.

In this file, two section comments look different from the rest. One is a dashed banner, "--- PRE-EXTRACT CONTOUR MANIFOLDS ---", above the scan of custom templates for SizePieceKeys. The other, "--- PHASE 3: nesting ---", sits above the useNesting block. There is no phase 1 or 2 comment in the parts I'm touching, so the numbering tells a reader nothing and could send them looking for phases that don't exist. The other files have the same kind of noise. The contour extractor mixes "Step 1.5", "Step 2 fallback" and "STEP 1b" labels that don't agree with each other. The nesting runner tags parameters with "NEW (v1.8.2)" and "NEW (v1.8.5)".

I'll replace each label with a short plain phrase ("Pre-extract contours", "Nesting") and leave the explanatory comment lines below it as they are. I won't renumber the steps, because that numbering would drift again as soon as a step moves. Only comments change, so behaviour stays the same and there is no test to add. A build is enough to confirm nothing else was touched.